Two problems in the Mk2 weapon shop menu. Choosing a Mk2 weapon the player already owns, while holding a different gun, does not bring that weapon into hand. The menu then reloads its gun data for whatever gun is currently held, not the chosen one. Choosing an owned weapon should equip it at no charge and show its data. Separately, applying a tint always takes 10000, even from a player who has less, which pushes the balance below what they can pay. A player who cannot afford a tint should see "You cannot afford this", and their tint and money should stay unchanged.

In the buy handler, the call to `Weapons.Select` for the chosen Mk2 weapon only runs inside the block that charges `weaponCost` and gives the weapon. After that block, `CurrentEquippedGun` is read from `Weapons.Current.Hash`, and `ReloadGunData` uses that value. The comment there already admits this is only "normally" the bought weapon. When the player already owns the weapon and holds something else, nothing is selected. The preview and saved state then follow the wrong gun. The smallest fix is to move the select out of the purchase block so it runs either way, just before `Current` is read. That keeps the existing "read what is actually in hand" approach and needs no new branch for the owned case. I'll update the comment to say it is the chosen weapon, new or owned.

`ApplyWeaponTint` checks `HasWeapon`, selects the gun, sets `Current.Tint` and then subtracts 10000 unconditionally. I could nest a balance check inside the ownership branch. I'd rather add a leading branch for "owned and `Money < 10000`" that only shows the notification, and keep the existing ownership branch as the `else if`. That way a short player gets nothing selected, tinted or charged. A non-owner never reaches the affordability message and still takes whatever path the ownership check already leads to, which is worth a quick look. The comparison is strict, so a balance of exactly 10000 can still buy a tint and ends at zero. Both comments about the fee need rewording, since the charge is now guarded.

Tests should cover both paths. Re-accepting an owned rifle while another weapon is held should leave `Current.Hash` on that rifle and the money unchanged. With a balance of 500, applying a different tint should leave both the tint and the money exactly as they were. The component toggles and pricing elsewhere are getting similar charge-only-on-success fixes alongside this change.